This UI screen no longer compiles. Two calls use named arguments that no longer match the methods they call: the open/close animation finish check, and the rank column mesh constructor. Other files are being brought in line with the current code at the same time. The screen should build again and keep working as before: animations finish normally, and the podium rank column keeps its highlight material.

In ActiveUIScreens_Fupdate, the screen calls CheckIfOpenOrCloseUIScreenAnimationFinishes with the named argument trueTransition_falseBurstUIScreenChange. When building the podium, it creates a RankColumnMesh with the named argument material. Both targets now name these parameters differently: the check takes thisFinishesAlsoCloudScrollSpeedTranslation, and the constructor takes given_material. Named arguments must match exactly, so both calls fail to compile. I will rename them to match and keep the values. One option is to switch to positional arguments, but a bare false says nothing to a reader, so I am keeping the names.

The risk is meaning, not syntax. The old name described a transition versus a burst change. The new one is about whether cloud scroll speed translation also finishes. Passing false under the new name may not give the behaviour this screen had before, so I still need to read the method body. Other callers of both methods probably need the same rename. To check the fix, the project should compile, this screen's open and close animations should still complete, and the rank column should render with highlight material index 1.